The page selector in GLPrintPreviewControl still has the designer default name "numericUpDown1". It sits next to controls with descriptive names like nudZoom and lblPage, so the code and tests that reach it are hard to read. It should get a name that says it picks the preview page.

The control's designer code declares the page-number NumericUpDown as numericUpDown1. Its Name property is set to the same string, and its ValueChanged event goes to numericUpDown1_ValueChanged. The zoom box is already called nudZoom, but its handler still has a generic name. I'm renaming the page box to nudPage, which matches the nudZoom style. The field, the Name string, the BeginInit call, the flowLayoutPanelRight.Controls.Add entry and the handler (now nudPage_ValueChanged) all need to change together. While I'm in there, I'm also giving the zoom handler a clearer name.

The tests don't use the field. They look the control up by its Name string through Find<NumericUpDown>. Because of that, the compiler won't catch a stale name, and a leftover "numericUpDown1" would only fail at runtime. The PageCount property reads Maximum, and the navigation test checks Value and sets it to 3, so both need the new string. Those assertions keep checking that there are 4 pages, that paging starts at 1, and that selecting page 3 shows previewPages[2]. Any other code that looks the control up by name probably still needs a check.